On the customer (cari) card, the picture tab's two "choose picture" buttons open a file dialog, but the chosen image never appears in its picture box. So nothing new is saved as the customer's image. On the documents tab, "Belge Ekle" does nothing at all. Users should be able to pick both images and a document, save the card, and find them all there when they reopen it. Separately, the customer list's saved layout should be kept in the database when that option is configured. Resetting it should clear the stored layout.

Today `simpleButton2_Click_1` only calls `resimacfiledylg.ShowDialog()`, and its own comment says it does not load an image. Only `resimacfiledylgGaleri` has a `FileOk` handler wired in the designer setup. `resimacfiledylg` and `resimacfiledylg2` have none, so whatever the user picks is thrown away. The save writes whatever the picture boxes hold as img1 or img2, so those boxes stay as they were. On the documents tab, `simpleButtonBelgeEkle` is passed to `dugme` with a null handler, so clicking it has no effect.

I'll follow the pattern the gallery already uses instead of loading the image in the click handler after `ShowDialog` returns. Loading in the click handler would mean checking the dialog result in one place and handling `FileOk` in another, for the same kind of dialog. I'll add `FileOk` handlers for both picture dialogs and wire them next to the gallery one. Both handlers share a small helper that copies the file into a `MemoryStream` and converts the bytes with `ByteToImage`. That keeps the file from staying open, which a plain `Image.FromFile` would do. "Belge Ekle" gets a click handler that shows `xtraOpenFileDialog1`. I expect its `FileOk` already saves the file and refreshes the document list, but I still need to check that. I also need to confirm that `simpleButton8` is the button behind `resimacfiledylg2`. A cancelled dialog raises no `FileOk`, so the current picture stays unchanged.

The test has to drive the real dialogs. Under Mono the file dialog is a form whose type name is `DialogForm`. I can type the path into its editable combo box (the one with `DropDown` style) and press the button labelled "Open". I'll pass that as a form callback to the existing `Cevapla` helper. I'll make a 3×2 PNG in a temp path, adding ".png" so it matches the image filter. Then I open the card for `a`, use both picture buttons on `xtraTabPage3` and "Belge Ekle" on `xtraTabPage7`, and expect one item in the document list. The save probably needs a tax number before it goes through, so the test sets `textEditVergiNo`. After saving and reopening, both picture boxes should hold an image 3 pixels wide, and there should still be exactly one document.

For the layout, `FormMenu` should set `FormRehberGorunumleriniSqldeSakla` from the `FormRehberGorunumleriniSqldeSakla` app setting, treating a value of 1 as on. I'll read it in the constructor, after `InitializeComponent`. That needs `System.Configuration`. I still need to check that the test configuration sets this key to 1, because otherwise the SQL path never runs.

I'll extend the existing rehber test and rename it to show that storage is in SQL and that reset is covered. It should hide the "Il" column as well as changing the status combo. After close, `KullaniciRehberGorunum` should hold a single row whose `FormName` is "FormCariler". On reopen, the combo index should be back, row A1 should still be absent, and "Il" should still be hidden, which shows that the column layout round-trips and not just the filter. Then it clicks `sıfırlaToolStripMenuItem`. It expects the message "Rehber Sıfırlandı.Yeniden Başlatın.", a disposed form, and an empty table.

One thing I need to look at is how the reset and close paths behave. If closing during reset writes the layout again, the table won't be empty. The assertion is there to catch exactly that. I also want `Single()` to fail if a form ever stores more than one row.